In capture-the-flag setup, the enemy base position is held in a local called `islandBase`. Nothing about it is an island, so readers assume it is something other than the enemy base. The name should describe what the position is: the red-marked base where the four enemy tanks spawn and the flag sits, opposite the player's `ctfOwnBase`. Gameplay must not change.

In SetupCaptureFlag, a local vector at (0, 0, 50) is used for three things: the red base marker, the spawn offsets of the four Team.Enemy units, and the flag's homePos. The flag's homePos sits at terrain height from MapBuilder.Height. The comment above the flag already calls this spot "the enemy base". The own base, ctfOwnBase at (0, 0, -50), has a clear name. Its counterpart is called islandBase, which does not match anything the code does with it. A reader could easily think it points at some separate map feature. I'll rename the local to enemyBase. That pairs it with ctfOwnBase and matches the wording of the existing comment.

The variable is local to the method, so the rename touches only its declaration and its uses here: the BaseMarker call, the enemy SpawnAI offsets, and the four component reads for homePos. No values, colours or spawn counts change. A field or a named constant would widen the scope for no benefit, since only this method uses the position. Other files are getting the same kind of cleanup of unclear local names. This is pure renaming, so no new test is needed. An existing CTF smoke check should still pass: the flag's home position and the enemy spawn points stay where they are now.